Several local variables in the CAM code have names that say nothing about what they hold. In the preview-part routine they carry a meaningless "1" suffix, and in the default holder setup they carry an "01" suffix, as in holder01 and param01s. Elsewhere, generic names like temp and point2 are used. This makes the code harder to read and review, and it suggests variants or numbered copies that don't exist. Please give these locals descriptive names that state their role, with no change in behaviour.

CreatePart builds a preview component from a list of body tags. It sets up a FileNew with a blank millimetre template, then fills in a CreateNewComponentBuilder and calls Commit. The finally block destroys the builder on every path. The code works, but the two central locals are named fileNew1 and createNewComponentBuilder1. There is no second file or second builder anywhere in the method, so the suffix means nothing. A reader may even go looking for the missing "other one". getNewHolder has the same problem: it builds a BT40 holder from a table of five-value tuples, and the locals are holder01, param01s and param01.

The fix is a straight rename with no logic involved. fileNew1 becomes fileNew, createNewComponentBuilder1 becomes createNewComponentBuilder, holder01 becomes holder, and the tuple list and its loop element become sectionParams and sectionParam. "sectionParams" says what the tuples are: one row per HolderSection, mapped in order to LowerDiameter, Length, UpperDiameter, TaperAngle and CornerRadius, as the existing comment already explains. I considered replacing the tuples with a small named type instead. That would change the code's structure, not just its readability, and the comment already documents the field order, so I keep the tuples and only rename.

One detail needs checking. The new local createNewComponentBuilder differs from the type CreateNewComponentBuilder only in the case of the first letter, and the method still refers to the type's nested enums, such as CreateNewComponentBuilder.ComponentReferenceSetType and ComponentOriginType. C# is case-sensitive, so those qualified names still bind to the type and not to the variable. The same applies to holder versus the Holder type. I also need to catch every use, including the null check and Destroy call in the finally block and the Commit call. A missed use would fail to compile rather than fail quietly, which makes the rename low-risk.

The same cleanup belongs with the other generic locals in the project. In the library-tree and step-tree selection handlers, the value returned from GetValue is held in temp before being cast to Holder or HolderSection; nodeValue describes it better. In the curve-tangent helper, the point buffer filled by AskCurveProps is called point2, which hides the fact that it is the evaluated point on the curve; evaluatedPoint is clearer. In the program-data initialisation, one temp is reused for three ProgramDataItem instances; item fits. The existing comments in these places stay as they are, since they describe behaviour, not names.

Nothing observable changes. CreatePart still gives the file "Preview" plus partId plus ".prt" as its name and still leaves the source bodies in place with OriginalObjectsDeleted false. It still returns null if a tag does not resolve to a Body, and still destroys the builder whatever happens. getNewHolder still yields the same sections, with StepID counting from 1.

Because the change is behaviour-neutral, the main check is that the project builds cleanly. A test could pin down that getNewHolder returns a holder named "BT40-30-L120" whose sections match the tuple table in order, with StepID equal to the position plus one. For CreatePart, an NX session check should confirm that a preview component is still created from valid body tags, that the builder is destroyed, and that a non-body tag still produces null.